Typed commands in the player reach handlers a person could not press. For example, a test can start the game from the cover while the first-start cloud save notice still covers it. Such commands should be refused, so tests must play through the notice the way a player would.

Today the DebugTests setups call handlers straight through Program.Command. The bench test calls "call BenchTest_Button.OnBtn_StartTest" right after Engine.Run(2). The other test calls "call UI_MAIN_COVER.OnClk_Start" right after Engine.Step(). Once a call is refused while its button is inactive or covered, both break, because the first start's cloud save notice (UIPOPUP_General) sits over the screen. The fix is to dismiss that notice first with "call UIPOPUP_General.Hide", through Play, as other suites do. I will not carve out a test-only bypass in the command layer, because that would defeat the point of the change.

The edge case is the looped test, which has a debug flag. I assume the notice only appears on a non-debug start, so I hide it only when !debug. Hiding a popup that is not there would probably be refused now. MainMenuTests instead checks the screen text for the notice, and either approach works. PlayerTests should pin the refusals: a covered back_drop, an inactive btn1, and an inactive handler.